In the data report code, the time zone lookup condition checks whether timeZone is empty right after assigning it an empty string, so the check is always true and only adds noise. There is also an unused local for the total unit label. Both should go, so the code reads clearly and behaves exactly as before.

Before the time zone lookup, the code sets timeZone to string.Empty and then tests string.IsNullOrEmpty(timeZone) as the first part of the if condition. That test can never be false at this point, so it says nothing and suggests a caching intent that the preceding comment explicitly rejects: the suffix is looked up again for every report, for the current site. Dropping it leaves the null checks on SiteSelViewModel and CurrentSelectionsManager and the InstrumentTypeId == 134 check. I keep those in their current order, since they guard the dereference chain. Removing the empty check has no effect on when the branch runs.

In the channel loop, totalUnitNameWithParenthesis is built with string.Format around totalunitname, but its comment says the total column prints a label built below. The variable itself appears to be unused, though I still need to confirm that nothing later in the method reads it before I delete it and its comment. Behaviour should be unchanged. A regression test could pin the time zone suffix for a type-134 site and its absence for other sites.